The SmartBooker user-config key "smartbooker-user-config" is typed out as a string literal in several places: the notifications controller on the server, and the client's SmartBooker load and save paths. If one copy is mistyped or changed, that caller reads or writes a different config entry without any error. The key should be defined once and shared by both server and client, so they cannot drift apart.

In NotificationsController, the server looks up a user's SmartBooker settings by calling _configService.GetUserConfigAsync with user.Name and the literal "smartbooker-user-config". It deserializes the result into SmartBookerUserConfig, or uses a fresh default when the value is blank. The client's SmartBooker component uses the same literal when loading through ConfigApi.GetUserConfigAsync and when saving through SaveUserConfigAsync. Nothing connects these copies to each other. A typo in one of them would leave the controller quietly working from default settings, and nothing would fail loudly.

I'll add a constant, SysConsts.SmartBookerUserConfigKey, in the shared LanriNor.Mobile.Shared namespace, because server and client both reference that project. Each call site then needs the using directive. The value has to stay exactly "smartbooker-user-config" so that configs already stored keep resolving. The nearby "smartbooker-general-config" literal is a separate key and stays out of scope for now. A small test should assert the constant's value, so a later rename can't orphan saved user configs.